The audit-item user-defined-name form calls shared plumbing under names that no longer match what the rest of the application uses. Its parent-form registration, its database connection, its F1 help and its interface-language routine each go through a different entry point than the other MDI child forms. This probably breaks the build or sends the calls somewhere unintended. The form should open, load and save the auditItem names, show help on F1, apply the current language, and register and unregister with the main MDI window the same way its sibling forms do.

Right now the form registers itself in Load and unregisters in FormClosing through `Shell.MyAccess.Forms.MdiParentForm.mFormList`. Its load and save both build an `OleDbDataAdapter` on "select * from auditItem" using `AppConfig.DatabaseModule.DBConnection()`. F1 calls `Helpers.WorkspaceHelpers.HelpTopic()`, and `ChangeInterfaceLanguage` calls `LanguageSetForForm(Me)`. The sibling forms I'm fixing at the same time each reached these same four services under yet other names: `AppSession.GetCurrent()`, `GetMainForm()`, `GetConnection()`, `FindData`, `ShowHelpTopic`, `ChangeInterfaceLanguage(Me)`. The cause is drift. Each form got its own spelling of the same plumbing, and these names probably don't resolve to the members the helpers actually expose.

I'm aligning this form to the names the other forms are converging on: `My.Forms.frmMDI.mFormList` for registration, `AppConfig.DatabaseModule.OpenUseConn()` for the adapter connection, `OpenHelpHTMLFile()` for F1, and `ApplyFormLanguage(Me)` for language. I could add alias members under the old names in the helper modules. That would keep every variant alive and hide the drift, so I'm fixing the call sites instead. Using the `frmMDI` default instance assumes the running MDI parent is that default instance. I still need to check how the main window is created. If it is a separately constructed instance, Add and Remove would hit a list nobody else reads.

A few details need care. The Add in Load and the Remove in FormClosing must change together, as the comment says, or the parent's form list ends up holding a closed form. Both adapters, in Load and in `btnOk_Click`, need the same connection source. The `OleDbCommandBuilder` derives the UPDATE from the adapter's select command, so a connection that behaves differently would surface on save as well as on load. I still need to check whether `OpenUseConn` hands back an already-open connection that the adapter won't close. The language call sits inside a Try with an empty Catch, so any runtime failure there is swallowed silently. Only a test or a visual check would catch a wrong target. The F2 handler already calls `ToggleReportTypeAndCloseForms` and stays as it is.

A test should open the form and confirm it appears in `frmMDI.mFormList`, then close it and confirm it is gone. It should check that Load fills both boxes from the first auditItem row and leaves them untouched when the table is empty. It should confirm that saving writes back through the command builder and that F1 opens the help file. Switching language should relabel the form.